ActionSequenceFactory exposes helpers under opaque short names: hmr clamps a value into a range, and hlq holds the defensive position set. Player generation and other call sites read as puzzles because of this. We want these members to have descriptive names that say what they do, so the rating, potential and morale code can be read and reviewed without guessing. Behaviour must stay exactly the same.

In GeneratePlayer, each rating is built from level plus a bonus plus RandomBetween(-15, 15), then passed through ActionSequenceFactory.hmr with bounds 1 and 99. Potential is Overall plus RandomBetween(0, 20), also run through hmr with 1 and 99. The defense flag asks whether ActionSequenceFactory.hlq contains the position. hmr acts as a clamp and hlq is the defensive position set. Neither name says that, and other callers repeat the same pattern: player-of-the-game morale, training camp, coach generation, and defensive blocker selection, which uses hls.

I am renaming rather than adding wrapper methods next to the old names. A wrapper would leave two names for one thing. So hmr becomes Clamp, hlq becomes DefensivePositions, hlp becomes OffensivePositions, hls becomes OffensiveLinePositions, and hoj becomes RandomItem. Every call site has to be updated at the same time or the build breaks, and comments that mention the old names are updated too. Argument order and bounds stay the same. The 1–99 range for ratings and potential in this file does not change, and neither does the 1–100 range for morale. A test should confirm this: Clamp returns the bound when the value is outside it and passes the value through when it is inside. Generated players should keep every rating and Potential within 1–99.